The continue panel's "watch a video" reward works, but GameHud does not own it. After the video, the hud builder hides the panel, sets GameHud's state back to Game and restarts the minimap itself. The result panel's Retry also reaches into LevelContainer directly. GameHud should own resuming and retrying, so its Start/Game/End state handling stays in one place and is described correctly.

Today GameHud moves to End when the player's car finishes, a result is taken or the continue panel shows, and nothing in GameHud ever brings it back. The return to Game happens only in a lambda the scene builder passes to GlobalAdManager.showVideoAds. That lambda hides the panel, writes currentState and calls NewMinimap.InitMinimap. The Retry button likewise calls LevelContainer.setActiveLevel with DataManager's current level and track. So GameHud's state machine has a transition it neither owns nor documents.

I'll give GameHud a public continueRace that hides continuePanel, sets ParkingState.Game and re-inits the minimap. I'll also add a retryLevel that reloads the current level and track. The builder then passes continueRace straight as the ad callback and Retry calls retryLevel. This assumes GameHud's continuePanel is the same object the builder creates, which I still need to check. I'll update the header comment to name the return to Game. In the builder, Menu moves to a ClickToScreen with an onClickAction that hides the panel.

A test should confirm that after the video callback the panel is inactive, the state is Game and the car takes input again. Retry should reload the same level and track.